When a popup closes and the backdrop falls back to the window below it, the backdrop ends up two depth levels under that window (10 gives 8) instead of just under it (9). Also, once every window is closed, opening and closing a window again should leave the backdrop hidden.

When the stack of decorated panels is popped, the backdrop takes the last entry as currPanelDecort and calls SetDepth(currPanelDecort.depth - 1). The old comment says this lands at depth minus 2, so SetDepth probably already places the backdrop one below the value it gets. The extra minus one is therefore the cause of the gap. I will pass the window's own depth and let SetDepth do the offset, rather than change SetDepth, since other callers may rely on it.

When the stack is empty, the backdrop is hidden but currPanelDecort still points at the last restored window. Later logic probably uses that field to decide whether the backdrop belongs to a window, so I will clear it to null when hiding. Callers that read currPanelDecort need a look for null handling. The framework test should expect depth 9 after the backdrop click. It should then close the lower window, open and close the upper one, and check the backdrop stays inactive.